The player record class carries dead weight: an unused System import, a wordy doc comment, setter bodies indented far past the surrounding code, two constructors nobody seems to call, and a fallback in LoadFromDict for a null dictionary that loads only saved values. The same tidying is under way across the item, level and purchase classes. I want this class trimmed to what the game actually uses, without changing how money, the current car or the current level are stored.

GDEUserDataData holds money, nowcar and nowlevel. Each setter writes through GDEDataManager under _key + "_" + the field key, and only when the value actually changes. The setter bodies are correct but badly indented. The class declares a parameterless constructor that sets _key to an empty string and one that takes a key. LoadFromDict sets _key, and if dict is null it calls LoadFromSavedData and returns. Otherwise it reads the three values from dict. The System using appears to serve nothing.

I plan to keep all three setters as they are and only fix their indentation, since the game writes all three fields. I also want to shorten the summary to one line that still gives the "UserData_" storage prefix. I will drop both constructors. The compiler then supplies an implicit parameterless one, and LoadFromDict is what sets _key anyway. Any caller that still uses GDEUserDataData(string) will stop compiling, so I still need to search for it. I considered keeping the null-dict branch as a harmless guard. But if nothing passes null, it is untested behaviour, and removing it matches what I am doing to the item and level classes.

The risk is a loader that does pass null. I need to check the data manager's load path and the TryGetInt/TryGetString extensions to see what they do with a null receiver. A test should load a record from a dictionary and then overlay saved values. It should also show that setting money, nowcar or nowlevel writes the same keys as before, and that setting an unchanged value writes nothing.